The command-line player can look at the screen, click objects and wait, but it cannot fill in text fields. Screens that need typed input, such as entering a name, cannot be driven from typed commands. I want a command that types text into an input field at a given path, and I want the screen listing to show what each input field currently holds.

Right now the command loop knows screen, click, wait and quit. Anything else gets the help line, which lists only those four. GameHost.Click finds an object by path and reports whether it is active. There is no command that can set text, so any screen with a UIInput stops an automated run. I am adding a "type" case that takes "<path>=<text>". I split only on the first '=', with a limit of 2, so the text itself can contain '=' signs. If there is no '=' at all, I print "no active input at" plus the path rather than throwing. The help text and the comment at the top of the file should name the new command too.

GameHost gets a Type method. It mirrors Click: it finds the object, requires activeInHierarchy, and gets the UIInput component. Setting input.value seems simpler than feeding key events one by one. Screen() should print input="..." for each input field so the result can be checked. A test should cover typing into an active input, a missing path, an inactive object, text that contains '=', and Screen then showing the new value.